Several service tests, including the invitation-code claim, the invitation-code error cases and the admin/hack dialogs, set input field text by reaching into components directly (dialog.inputCode.text, FindObjectOfType<AdminSendUserTagDialog>().input, GetComponentInChildren<InputField>()) and only then run a script step. That skips how a player actually enters text. It also mixes two ways of driving the game, so each test reads as half script and half object poking. The tests should enter text through the player script runner, addressed by object path, so that every step is a scripted player action.

Right now each of these tests writes straight to an InputField's text property on a component reference it got from a dialog field, a FindObjectOfType lookup or GetComponentInChildren. Then it calls PlayerRun.Run with a "call ... onClickClaimButton", "sendTag" or "onSubmitButtonClicked" step. The text never goes through anything a player would trigger, and the test needs typed references to dialog internals only to fill in a field. I want text entry to be one more script step, written as a path plus the text, in the same Run call as the button action that follows it.

The script already addresses objects by path for "call", "tap" and "add", so a typing step that takes a path to the input object and the rest of the line as text fits naturally. I'll use that in preference to keeping the direct assignments and moving them into a helper. A helper would still skip the input field's own handling and keep the tests tied to the component types. Each site then becomes a single Run call: "type <Dialog>/inputCode FRIEND9" followed by the claim call, and the same for MINE1 and BAD. For the admin dialog I address "AdminSendPlayerTag(Clone)/input". For the hack dialog I have to name the child explicitly as "Hack/messageInputField" because there is no GetComponentInChildren lookup any more. I should check that this is the child's actual name in the prefab.

The text argument needs care at the edges. The empty-code case becomes a type step with a path and no text, and that must clear the field so the empty-code notification still shows. "P2  P3" has a double space, and the assertion expects two players in player_list, so everything after the separator following the path has to be kept exactly, with inner spaces intact. "gold 100" also contains a space and must arrive whole as the hack message. The other suites lean on the same rule. Their leading-space cases, " hello" and " Arthur", depend on the first space after the path being the only separator.

The same conversion is probably going on across the other suites: clan search, clan creation and chat. There, chat tests drop their "tap chatButton" step after typing, which suggests typing also raises the field's end-edit or submit handling. That behaviour doesn't matter for the claim and admin paths here, because those still call their handlers explicitly. I'll keep the explicit "call" steps so these tests don't depend on it. The dialog variable from InvitationDialog.show stays in use where go_BtnClaim is asserted.

The assertions stay as they are, and they pin down the behaviour. The claim request must carry "FRIEND9" as promotion_code. An empty code must show EntryEmptyInvitationCodeNotificationAdapter's text. Entering your own code must show CannotEntryYourCodeNotificationAdapter's text with no claim_promotion_reward sent. "BAD" with errorCode 2 must show the wrong-code notification. player_list must have exactly two entries, and the hack message must be exactly "gold 100". If the typing step trimmed or split text wrongly, the player-list count or the hack message would fail, so these tests also check the argument parsing.